The BOM parser's encode methods use local names that are misspelled or misleading. There is "boxectModels" for routing models, "verticalScoresobjectModels" and "horizontalscoresObjectModels" with inconsistent casing, and a loop variable "horisontalScore". In the same parsers we have also found "costumer", "datacontext" and a constructor parameter named after its own class. This makes the code harder to read and to search, and these names invite copy-paste mistakes. The goal is clear, consistently spelled local names with no change in behaviour or in the exported object model.

In the list-encoding path, the anonymous method passed to ForEach over the Bom entities builds three lists. The first holds routing models from live components that carry a routing. The second holds vertical scores, which are BomScoreTypes that are not deleted and have OrientationId 156. The third holds horizontal scores, which have OrientationId 157. It then assigns these lists to routings, horizontalScores and verticalScores on BomObjectModel. The names are the whole problem. "boxectModels" says nothing about routings. The two score lists mix "scores"/"Score" and "object"/"Object". The loop variable "horisontalScore" is misspelled. The single-entity encode method further down has the same "horisontalScore" loop variable.

I rename these to routingObjectModels, verticalScoreObjectModels, horizontalScoreObjectModels and horizontalScore. That follows the camelCase pattern already used in the file, such as bomsObjectModels, and pairs each list with the property it feeds. I keep the change to local identifiers only. The BomObjectModel property names (routings, horizontalScores, verticalScores) stay exactly as they are, because they probably map to the serialized output. Renaming them would be a breaking change in the wire format, not a cleanup. The magic numbers 156 and 157 are also unclear, but replacing them with constants is a separate job. I leave the filters untouched so this stays a pure rename.

The edge to watch in a rename like this is wiring. Each list has to keep flowing into the same property. horizontalScores must still get the 157 list and verticalScores the 156 list. That assignment is easy to swap when both names change at once, so I will re-read the object initializer carefully. The loop variable rename in the single-entity method has to cover both its declaration and its use inside the body, otherwise the code won't compile. Everything is method-local, so nothing outside the method should be affected. Still, a project-wide search for the old spellings is worthwhile.

The same cleanup applies to sibling parsers. I rename "datacontext" to "dbContext" in the production order row parser, matching the name already used elsewhere. In the plain product transaction row parser, "costumer" becomes "customer". The PRIVERIOExceptions constructor parameter currently shadows the class name, so it becomes "exceptions". None of these touches public members beyond a parameter name. A C# parameter rename can break callers that use named arguments, so the PRIVERIOExceptions call sites still need a quick look.

For testing, the behaviour to pin down is that encoding a Bom with a mix of deleted and live score types still gives the same output. Only non-deleted 157 entries should land in horizontalScores, only non-deleted 156 entries in verticalScores, and routings should be unchanged. A test like that would catch an accidental swap of the two score lists. Comparing serialized output before and after on a representative entity would work just as well.